Two test helpers each carry their own copy of the timer-based logic that waits for a screen of a given type to open, sets it up, and then drives it. The copies differ only in how the screen is set up. Both places should share one implementation so a fix to the waiting logic reaches both.

In the mobile tests, RunWhenShown starts a WinForms timer with a 100 ms interval. On each tick it looks in Application.OpenForms for the first visible form of type T. When it finds one, it stops the timer, calls FillScreen and then the drive callback. After call() returns, it disposes the timer. The field-layout tests have nearly the same method. The only difference is that it sets the bounds to 240x320 and calls Application.DoEvents before driving.

I'll move the loop into the shared Screens class as RunWhenShown with an extra Action<Form> parameter for the setup step, so each caller passes its own: FillScreen here, and a new PlaceOnScreen in the field-layout tests. A place parameter is better than baking one setup into the shared method, because the two suites really do set screens up differently. Screens needs a using for System.Linq, since OfType and FirstOrDefault now live there. Behaviour should stay the same. Tests should show that the setup step still runs before drive, and that drive runs on the first visible form of the right type.